The method that rebinds the length and search-type combo boxes after a language change is harder to read than it should be. The label array is misspelled `letterLables`. The saved selection indices are called `item` and `mitem`, which say nothing about which box they belong to. The search-type array is called `filter` and its index just `index`, and the English loop uses `str`. I want these local names to say what they hold, so the next person who edits this code doesn't have to puzzle it out. Behaviour must stay exactly as it is.

This method builds localized labels for the minimum and maximum length boxes. It copies the first `Flags.lenLimit` entries of the label array into two lists, binds them to `cboMin` and `cboMax`, and restores the indices that were selected before rebinding. It then binds `cboSearchType` to a culture-aware list built from an array of resource keys. It keeps a real search type (index above 0) across the rebind. Finally it fills `types` with the English strings for the same keys, so `english` can serve the invariant CSV used by Load Search.

The logic is fine. The trouble is only naming. `letterLables` is a typo that also appears in the explanatory comment. `item` and `mitem` hide that one is the min selection and the other the max. `filter` suggests filtering, but the array is really the ordered list of search-type keys. A bare `index` next to two other indices is ambiguous. So I'll rename the locals: `letterLabels`, `minindex`/`maxindex`, `searchtypes`, `searchindex`, and `s` for the loop variable. I'll also fix the spelling in the comment that refers to the label array, so the comment and code agree.

I'm deliberately not doing anything larger. The code invites a few deeper cleanups. One is replacing the hard-coded label array with a loop that builds "N Letters". Another is guarding `Flags.lenLimit` against the array length the comment warns about. A third is collapsing the duplicate `letterList`/`maxletterList`. Each of those changes behaviour or risks it, and this work is meant to be a pure rename. The two lists must stay separate anyway: binding the same list to both boxes would probably make them share a currency manager and move together. I'm leaving the array contents and order untouched, because the comment says saved searches and index checks elsewhere rely on that order.

All the renamed identifiers are locals declared inside this method. Nothing outside it can reference them, so no other file needs to change. I still need to check that none of the new names shadows or collides with a field or another local in the same scope, `searchindex` and `minindex` in particular. `types` and `english` are presumably fields and keep their names. The resource keys passed to `rm.GetString` are unchanged, so localization lookups are unaffected.

The edge cases are the same as before. On the first call the combo lists are empty, so the indices stay 0. If the search type was on the heading, `searchindex` stays 0. The ordering of the `DataSource`, `DisplayMember`, `ValueMember` and `SelectedIndex` assignments for `cboSearchType` is preserved exactly, which matters because `SelectedIndex` must be set after binding. I must take care that each restored index goes back to the box it came from: min to `cboMin`, max to `cboMax`. A rename like this is exactly where those two get swapped.

There is nothing new to test. A regression check would set different min, max and search-type selections, switch language, and confirm all three selections survive. It would also confirm that the English array still matches the search-type order, for example that index 4 maps to ContainsAll and 5 to Begins, and that the program builds without warnings about unused or shadowed variables.